The ribbon's More Borders entry is meant to open the Format Cells dialog on its Border page, but the Format Cells dialog command is not bound in the spreadsheet control today, so invoking it does nothing. Users need it to reach the full border options.

The command-binding setup registers many ExcelCommands through AddCB and AddEditCB. FormatButton, for example, is bound to DoNothing and is used only for enablement. FormatCellsDialog has no binding at all, so the ribbon's More Borders entry has no handler to reach and the dialog never opens. I'll add an AddEditCB binding for FormatCellsDialog next to the FormatButton line. Its execute handler, DoFormatCellsDialog, forwards to the current selection, the same null-conditional pattern DoClearContents uses. I'm choosing AddEditCB over plain AddCB because the dialog changes formatting, so it should follow the edit-restriction behaviour the other editing commands get.

For enablement I'm reusing FontCommonCanExecute rather than SelectionCommonCanExecute. The dialog is a formatting operation, so it should be available under the same conditions as the font formatting commands. I still need to check exactly what FontCommonCanExecute allows. The selection side also needs a DoFormatCellsDialog that opens the dialog on the Border page when the command comes from More Borders. Tests should check three things: the command runs only when FontCommonCanExecute allows it, executing it reaches the selection, and having no selection does nothing instead of throwing.